The controller has three places that look up a company's database name and store it in the session. All three use misleading variable names. The `clsECommerce` instance is called `objResultado` or `objResultado1`, and the returned `DataTable` is called `objReader`, as if it were a data reader. One method also declares a `DataTable objResultado` that is never used. These names make the code hard to read and review. The lookup blocks should have clear, consistent names, and the dead declaration should go. Behaviour must stay exactly the same: same lookup, same exception message, same session key.

Each of the three blocks does the same thing. It creates an `egestao.Negocio.clsECommerce`, calls `PesquisarStringConexao` with a company code, and throws "Não existe empresa para o código" if the returned `DataTable` has no rows. Otherwise it stores the `ds_banco` column of the first row in `HttpContext.Current.Session["v_connectionstring"]`. The codes used are the literal 438, `codigoEmpresaAdmin`, and `codigoEmpresaAdminReplicada`. The logic works, but the names mislead. `objResultado` names a business object, not a result. `objReader` names a `DataTable`, not a reader. In the Mercado Livre method, the business object is called `objResultado1`, probably to avoid clashing with a `DataTable objResultado` declared just above it, and that declaration appears to do nothing.

I plan to rename the business object to `ecommerce` and the table to `dtEmpresa` in all three blocks. The `dt` prefix signals a `DataTable`, and "Empresa" says what the table holds. Using the same names in every block makes it easy to see that the blocks are copies of each other.

The code suggests a deeper fix: pull the repeated lookup into one helper that takes the company code and sets the session. I am not doing that here. A helper would change control flow around the surrounding try/catch blocks, whose handlers I haven't fully traced, and I want this to be a pure rename with no chance of changing behaviour. Extracting it can be a separate step.

Before deleting `DataTable objResultado` in the second method, I need to confirm nothing later in that method reads or assigns it. A leftover use further down would break the build. With it gone, the name `objResultado1` no longer needs its suffix. I also need to check that `ecommerce` and `dtEmpresa` don't clash with existing locals in those methods. The second and third blocks each sit in their own try scope, so the same names can be reused in both as long as no enclosing scope already declares them. The exception text, the session key, and the `ds_banco` column name all stay exactly as they are.

Since behaviour doesn't change, tests only need to confirm it. An empty result should still throw "Não existe empresa para o código". A non-empty result should still put the first row's `ds_banco` value into the session under `v_connectionstring`, for each of the three company codes. A clean compile is the main check that the removed variable was truly unused.